The map page's code carries needless noise: a value declared as null and then overwritten straight away, and `.ToString()` called on a filter key that is probably already a string. This clutters the code and triggers analyzer hints. Tidy it without changing how the page behaves.

When a visit is deleted, the handler declares `result` as `default(string)` and then assigns the awaited `visitService.Delete(CurrentVisitID.Value)` on the next line. That first assignment is wasted, so I fold the two into a single `var` declaration. `String.IsNullOrEmpty(result)` still receives the same value, so the error alert behaves as before. In the image-button toggle, `classID.ToString()` is probably a no-op because `classID` looks like a string already. Assigning `classID`, or `classID + "_dis"`, to `imgButton.Source` relies on the same string-to-ImageSource conversion. I should confirm `classID` really is a string, because otherwise dropping the call changes what compiles.

The same cleanup applies elsewhere: the repository's bulk-delete lambdas keep a summed `rows` counter that is never returned and end in a bare `return;`, and another file has a redundant `Essentials` using alias. A check should pin down that toggling still switches between the `_dis` image and the plain image and flips `state`, and that a failed delete still shows the error alert.